The VPN service misbehaves in three related ways. When a connection attempt fails and the user retries, the previous attempt's work folder, including the stored credentials file and the engine log, stays on disk until the user disconnects or closes the app. The reply to the engine's plain state query is ignored, so a connection the engine reports through that reply is never picked up. And an authentication failure only flips the state to Failed, leaving the monitors and management port running. Retries should start clean, state replies should be recognised, and authentication failures should end the attempt fully.

Today ConnectAsync returns early if a connection is already live or in progress, checks the account and server, then starts the diagnostic log and moves to Preparing. When an attempt fails, the failure path cancels `_monitorCts`, zeroes `_managementPort` and adds an OpenVPN snapshot to the diagnostic log, but it deliberately leaves the work files in place until DisconnectAsync or Dispose. A retry therefore runs with the old auth file and engine log still present. I'll call CleanupFiles once the guards and argument checks pass and before BeginConnectionDiagnosticLog. That way nothing from the new attempt is deleted. I'll also update the failure-path comment so it lists the next ConnectAsync as a third point where the files go away.

ParseManagement only treats lines starting with ">STATE:" as state updates. The answer to a bare "state" command comes back without that prefix, as "time,NAME,…" lines followed by "END", so those updates are dropped. I'll also accept a line that begins with a digit and contains a comma, and split it from the start rather than after the seven-character prefix. "END" starts with a letter, and prefixed notifications start with '>', so neither matches. One thing still needs a look: any other unprefixed reply that also begins with a timestamp and a comma. The output of a log query is the likely case, and it would put a flag letter in parts[1]. That is probably harmless if the state switch ignores names it doesn't know, but I should confirm it.

The AUTH_FAILED branch sets LastDiagnostic, State and StatusMessage directly through the dispatcher. It never stops the monitors or clears the port, so a later DisconnectAsync may still try to signal a dead engine. I'll send it through MarkFailedFromEngineLog, which is probably the shared failure path above, so every failure cleans up the same way. Tests should cover three things: a retry after a failure leaves no stale auth file; a bare state reply carrying CONNECTED updates the state; and an auth-failure line stops monitoring and clears the management port.